Two problems in the status bar's connection indicators. Each connection icon is meant to appear just before its label, but icons land in the wrong place in the parent's control order. Also, status changes that arrive during close, such as the disconnects, can still reach labels whose controls are already released. Icons should sit right before their labels, and late status updates should be ignored once teardown begins.

When an icon is added, the code puts it at the label's index minus one in the parent's control collection. When that gives -1, it falls back to Count - 1, because Mono's collection does not accept -1 as "the end". That offset is the bug: the icon ends up one slot too early, and for the first label it is sent to the end. The fix is to use the label's own index. After Controls.Add the icon is last, so setting it to IndexOf(label) shifts the label along by one and leaves the icon directly in front of it. That index is never -1, since the label is a child of that parent, so the Mono workaround can go.

In Dispose, labelPictureOuts.ToList().ForEach(ReleaseConnectionControls) releases the controls but leaves the entries in the dictionary. Later status events, such as disconnects during close, can then find a released label. Clearing the dictionary right after the release fixes this. I still need to check that the status-change handler does nothing when a connection key is missing, rather than throwing.

Tests should check two things. First, that an icon's child index sits directly before its label's, including for the first label. Second, that a disconnect event after Dispose does not touch any released controls.